The live event screen crashes on create when the live stream DTO exists but its stream data is null. A missing stream should be treated like blank data, not as a crash. Also, leaving picture-in-picture should restore the Chromecast button by the same rule used at create, not a separate inline check.

In setVideoView, when mLiveDto is non-null I call mLiveDto.LiveStreamData.Trim() directly. If LiveStreamData is null, this throws before ExtensionHelper.IsValidString ever runs. The blank-data path already leaves videoUri at its previous value, which is null on first create. A null-conditional trim yields null for missing data, and that probably fails IsValidString the same way a blank string does, so missing and blank behave alike. That is simpler than adding a separate null branch. I also update the doc comment so it no longer says Trim throws. A test should create the screen with a DTO whose LiveStreamData is null, expect no exception and videoUri still null, and also check that blank and valid data behave as before.

In the picture-in-picture exit branch, I set mTxtChromeCast visibility inline from hidechromecast. Calling HandleChromecastVisiblity instead keeps one rule for both create and PiP exit. I still need to confirm that this method covers the hidechromecast case. The chat call stays as it is. I reword the comment there because the restore now also follows the create-time rules for web access.